Several problems in the main mail window. When a search finishes, the "Messages Found" or "No Results Found" box is raised from the search's worker thread rather than from the window, so it can appear detached from the form. Message, activation and export-selected dialogs are never disposed once closed. And a message whose PostedDate cannot be read gets no usable delivery time, even when it has a DeliveredDate. Dates should fall back to DeliveredDate, result boxes should belong to the window, and closed dialogs should be released.

When the search finishes, the worker thread already uses this.Invoke to hide SearchImage. It then calls MessageBox.Show directly, still on the worker thread. That box has no owner on the UI thread, so it can open behind the form or act as a separate window. The cleanest fix is to move the count check and both MessageBox.Show calls inside the Invoke that already hides the image. That keeps the UI work in one place, and the worker waits, because Invoke is synchronous. BeginInvoke would let the worker go on into the next Invoke while the box is still open. The same kind of move is being made in other forms, so this also keeps things consistent. The comment about buttonStop staying enabled after an early exception describes a separate path, and I am not addressing it here.

For DeliveryTime, the try converts PostedDate, and the catch runs exactly the same conversion. So when PostedDate cannot be parsed, the catch simply throws again, and the exception probably ends up in an outer handler or cuts the message's processing short. The catch should read DeliveredDate instead. The comment beside it should then say that DeliveryTime comes from PostedDate, or from DeliveredDate when PostedDate cannot be read, because the date filters and the date column both depend on this value. If DeliveredDate is also unreadable, the catch still throws as it does now.

The Mail, ActivateNow and ExportSelected forms are all opened with ShowDialog, and a modal form is not disposed when it closes. Each should get a Dispose once ShowDialog returns. Other forms in the project use the same explicit style. Tests should check three things: the result box comes up owned by the window, a message with a bad PostedDate takes its DeliveredDate, and the dialogs are disposed after they close.